When a board is saved, the camera position and cursor location are not kept. Reopening the board or switching back to it does not return the user to where they were looking. The saved board should hold the current camera (x, y, zoom) and cursor position, so that navigation context is restored.

The save path in MindMapStateService takes _lock, checks _boardLoadTargetId and overrideBoardId, and updates the title. It never reads where the page's camera is. The viewport lives in the browser, so the board's LastCameraX/Y/Z and LastCursorX/Y only change when something else updates them. I will call the `mindMap.getCameraState` JS function before entering the lock, because an await cannot happen inside it. Any failure is swallowed, since the page may not be rendered, or the JS runtime may be unavailable in prerendering or tests, and saving must still work. I note CurrentBoardId before the await, and I write the camera values only if _mindBoard.Id still matches inside the lock. That way, if a board switch lands during the interop call, the old camera does not end up on a different board.

The service needs an injected IJSRuntime (_jsRuntime) and a CameraStateDto shaped like the JS result (x, y, z, cursorX, cursorY). Both probably require constructor and DI changes. Tests should pin down three things: the camera values are written to the matching board, a board switch during the call leaves the new board alone, and a throwing JS runtime still lets the save go through.